Deleting a note builds its UPDATE statement by pasting the encoded modification time straight into the SQL text. The data layer is moving to bound values for its queries; note deletion should do the same for the timestamp, with unchanged results.

Right now `Delete` formats one string with three slots: the user id, the href (apostrophes escaped via `Strings.EscapedApostropheString`), and `TimeStamp.Encode(DateTime.Now)` quoted as `Modified='{2}'`. So the stored timestamp depends on how its encoded text looks once dropped into quoted SQL. Other data classes are switching to `?` placeholders with the value passed after the SQL string, as in the team and certification readers. The minimal move here is to put `Modified=?` in the statement and pass the encoded timestamp as an argument to `ExecuteNonQuery`. I still need to check that `ExecuteNonQuery` has an overload that takes trailing arguments the way `ExecuteReader` does.

The `UserGuid` and `HRef` slots stay formatted into the string for now, with the same escaping. The timestamp moves out of the `string.Format` arguments, so the format string now has only `{0}` and `{1}`. I must get the parentheses right, so the timestamp goes to `ExecuteNonQuery` and not to `Format`. A test should delete a note, including one whose href contains an apostrophe. It should then confirm that only that user's matching row gets `Deleted='1'` and a `Modified` value equal to the encoded time, and that the value reads back through `TimeStamp` as before.